Updating the asset-bundle info XML twice for the same resource name leaves two entries instead of replacing the first. Saving a token also stamps a token attribute onto every entry, including those that never had one. Each resource should keep exactly one current record.

When a new abinfo element is created, it gets url, md5 and path attributes but no name. The lookup that decides whether to update or create probably matches on that name. So every later update for the same resource misses the earlier element and appends another one. I'll write m_ResName into a name attribute when the element is created, so the next UpdateABXMLInfo call finds and overwrites it. The token loop has a related problem: GetAttribute returns an empty string, never null, so its check is always true. I'll test with HasAttribute instead, so only elements that already carry a token get updated.

The test should start from an empty XmlInfo file and update "ui" twice, first with URL u1 and then u2. It should then assert a single child whose url is u2. I still need to check that the existing-element branch matches on the same "name" attribute.